Resource types are referred to in several different ways across the game code: `ResourceTypes.Utp`, `ResourceType.Utt` and `ResType.UTC` all appear. Callers cannot agree on one name or one spelling, so blueprint loading for creatures, placeables, waypoints, stores, triggers, sounds and dialogs goes through whichever form each file happens to use. I want every caller to use the single `ResType` enumeration from the Aurora resources namespace, with consistent member casing. Object creation and tag lookup must keep working exactly as they do now.

In the scripting object functions, the object-creation path reads placeable, waypoint and store blueprints with `world.Resources.ReadGff(resref, ResourceTypes.Utp/Utw/Utm)`. Other files in the same area use `ResourceType` or upper-case `ResType` members. I am moving all of them to `ResType` with Pascal-cased members such as `Utp`, `Utw`, `Utm`, `Utc` and `Dlg`. That enumeration lives in `WelleDex.Aurora.Resources`, so this file needs that using directive.

The new import probably brings a type named `Module` into scope. If so, the bare `o is not Module` check in `TagLookup` becomes ambiguous. I will qualify it as `Objects.Module` at that one spot. An alias on the using would also work, but it is more than one use site needs. The intent of the check must stay the same: `GetObjectByTag` matches exact tags, skips the module and returns the newest id first.

The behaviour of each branch is unchanged. The placeable branch still returns null when the blueprint or the loader is missing. The waypoint branch still builds a waypoint from a missing blueprint, tagged with the resref and given an empty name. The store branch still returns null when its blueprint is absent.

The same rename has to land in the conversation loader, the creature factory, the DM creator, the palettes and the character factory. In the character factory, `ResourceTypes.MaxResRefLength` appears to have no home in the new enumeration, so it becomes a local constant of 16.

Tests should confirm three things:
- Creating a placeable, waypoint or store from a resref still finds its blueprint.
- A missing waypoint blueprint still yields a waypoint.
- Tag lookup still never returns the module.